SheetManager has leftover clutter from out parameters whose results are never used. There are throwaway booleans named dummySuccessBool and dummySucess, one of them misspelled, and a temporary that is reassigned only so it can be returned. This makes the text-replacement code harder to read. It should be tidied up without changing what any of these methods return.

The two-argument ReplaceText overload declares a bool only so it can forward to the overload that takes out bool success, and then ignores it. In GetTextFromReference, both the single-key branch and the loop branch declare a dummySucess local so they can call FindKey(split[0], split[1], out …), and nothing reads that value. The longer ReplaceText also assigns GetTextFromReference(newText) back into newText and then returns it, which is a pointless extra step. Discards (out _) say plainly that the value is ignored and remove the misspelled name. Returning the call directly removes the extra assignment.

The behaviour is the same. FindKey and the success-reporting ReplaceText still run, and their return values are used exactly as before. Only the locals that were never read go away. The project's C# language version needs a look, because discards require C# 7 or later. A test for this is probably not needed. If one is added, it should confirm that ReplaceText and GetTextFromReference produce the same strings for {sheet:key} references as they do now.